The desktop tabs code does not compile for .NET Framework 4.8 or Mono: its folder comparison uses a path call only newer .NET has. It should build there and still treat two folders as equal when they differ only in case, relative segments or a trailing separator.

The comparison in Desktop_Tabs makes both paths absolute with IO.Path.GetFullPath, strips a trailing separator with IO.Path.TrimEndingDirectorySeparator, and compares with OrdinalIgnoreCase. Any exception returns False. TrimEndingDirectorySeparator does not exist in .NET Framework 4.8, so this line breaks the net48 build. The same call appears in DesktopDefinition and DesktopsKnown, so I am changing those in the same way. A shared helper in the compatibility module would also work, but a plain TrimEnd on DirectorySeparatorChar and AltDirectorySeparatorChar is short and available everywhere.

There is one edge case. TrimEnd removes every trailing separator, including the one at a root, so "C:\" becomes "C:" and "/" becomes empty. For the equality test this is harmless because both sides are trimmed the same way. The stored folder in DesktopsKnown could now hold a bare root, and that still needs a look. A test should check that "X\Y\" matches "x\y", that relative and absolute forms of one folder match, that an unparseable path returns False, and that a root folder matches itself.